When a client certificate is supplied for a TLS connection, the certificate is not presented. Credential acquisition first tries a newer credential structure that does not carry the certificate, and it only falls back to the older structure, which does carry it, if that first call fails. When the first call succeeds, the handle has no certificate and client-certificate authentication silently fails. Whenever a certificate is given, it should end up in the acquired credential.

In the SecureChannel setup, the code calls zljadwfq with tlsCredential and calls zljadwfp with schannelCredential only when result is not zqrlykuf, which is the success code. The certificate context is carried only by schannelCredential. So on any system where the tlsCredential call succeeds, the credential handle is built without the certificate. The fix is to skip the first call when certificateContext is non-zero. I seed result with zqrlykuf so that the check stays well defined when the first call is skipped. The fallback then runs when a certificate is present or the first call failed. I could put the certificate into tlsCredential itself, but that structure's layout isn't clear to me here. Routing through the structure that already carries it is smaller and safer. When no certificate is given, the behaviour is unchanged, and the last call's result is still the one checked.

The same pattern sits in the other SChannel credential helpers, including SchannelContext and the EASendMail variants with tokenHandle, certContext and clientCertificate. They need the same edit so they all behave alike. A test should pin down two things. With a certificate, only the older call runs and its result decides the outcome. Without one, a successful first call stays final and a failing one still falls back.